The launcher's self-update swaps itself for whatever executable it downloads, as long as the remote version is newer. A download whose contents do not match the published checksum should be thrown away, not installed. The game update should still go ahead. That way a corrupted or mismatched launcher never replaces the working one. The tests should cover this case.

Right now, when the served updater_version.txt is newer, the updater downloads the new launcher and goes straight to StartSelfReplacement. Nothing compares the file with the server's checksums.txt. So truncated or wrong bytes would be installed as long as the download doesn't fail outright. I plan to fetch checksums.txt the same way the other downloads do, with a cache-busting query. Then I compare the MD5 entry for UPDATER_REMOTE_EXE with CalculateMD5 of the new file. If the entry is missing or the hashes differ, I delete the downloaded exe and throw, so no replacement starts. Reusing the existing LoadChecksums and CalculateMD5 helpers keeps this consistent with how game files are checked.

In the tests, the stub server fixture needs a way to serve a file together with a checksum entry, and that checksum may be computed from different content. I'm turning the same-version test into a theory. One case is a matching version. The other is version 9.9.9 with a checksum taken from "other launcher". Both should leave no launcher behind and still update the game. The newer-version test also has to serve its exe with a matching checksum so it keeps passing.